Several tests in the open/merge test class repeat the same setup by hand. Each one copies a sample register into a fresh folder, sets the file name the open dialog should return, triggers the Open menu, and checks the information popups. This duplication makes the tests noisy and fragile. The tests should load a sample register with a single shared setup call, so each test reads as just its scenario.

Right now UneDateFausseEstSignaleeEtLaFusionAjouteLesActes and UnRegistreEnregistrePuisRouvertDonneLesMemesActes both do the same thing. They get a folder from Programme.Vierge() and copy "N57463.tmt" into it with Programme.Copie. Then they call Ui.Run, which sets nomFichier2 to the copied path, calls Programme.Fenetre.MenuOuvrir_Click, and expects the dialogs from Infos(). I want to move that into a helper on Programme, Ouvre, that takes the sample name and returns the path it opened. The tests then call it in one line. The same block probably exists in other tests, and Ouvre is meant to be reused there too. Those tests still need a look, and Ouvre itself has to be written in the Programme test helper. It needs the same steps and the same expected dialogs, otherwise the scenario changes.

One edge case is the merge test. It also needs the second file, "N57463-2.tmt", copied into the same folder. Once the folder variable is gone, I can get the folder back with IO.Path.GetDirectoryName(chemin). This relies on Ouvre returning the full path of the copy and not the source sample, and the helper has to guarantee that. The rest of each test stays as it is: the merge with its invalid-date message, and the save-and-reopen comparison. The tests themselves pin down the behaviour, so if they still pass, the helper does exactly what the inline setup did.